In the "cha1_magic_and_diamonds" configuration, a new non-paying player who runs out of magic and cannot afford one magic with diamonds does not get the welcome offer when the magic shop opens. They should see the welcome shop, priced at $0.99, the first time. Every later visit should show the zero-magic shop. The test suite should cover this flow so it does not break again.

In `IAPMHModule`, the "cha1_magic_and_diamonds" case returns its product providers in this order: `WelcomeMagicPackages`, `DefaultDiamondPackages`, `NarrowLossShopPackage`, `DefaultPiggyBankPackages` and the keep-multiplier packages. No welcome diamond provider is in that list, so the welcome package for this out-of-magic case is probably never offered. The fix is to add `WelcomeDiamondPackages.Instance` right after the magic welcome provider. I keep it ahead of the default diamond packages because the order probably decides which shop wins. That is simpler than special-casing the magic shop screen. I still need to check how `WelcomeDiamondPackages` decides eligibility (non-payer, first view) and how it marks the offer as shown.

The store tests get a new case. It publishes a magic update of -5 from `InGame` and opens `MagicShopMetaScreen`. It then checks that the welcome package's BuyBtn price reads "$0.99" and closes the modal. It opens the screen a second time and checks that `ZeroMagicShopPrefab` shows the 110_diamonds_10 product at "$9.99". That second open pins down the "only once" rule. I am assuming the test fixture starts the player with too few diamonds for one magic. That needs confirming, or the test passes for the wrong reason.